Several tests run code under a comma-decimal or day-first culture, such as de-DE or fr-FR. Each one saves, swaps and restores the thread culture by hand in a copied try/finally. That boilerplate clutters the tests and is easy to get wrong. I want one shared, tidy way to do this, with the same behaviour as today.

Today each test, including the KMLProducer point test here, saves Thread.CurrentThread.CurrentCulture and sets a new CultureInfo("de-DE") or CultureInfo("fr-FR"). It then runs the call in a try and puts the saved culture back in a finally. The same four lines are repeated in the KML, dynamic segmentation, map page, XML utilities and database tests. The only differences are the culture name and the body. The obvious cure is a helper on TestSupport that takes a culture name and an Action and does the save, set, try and restore itself.

A disposable scope object would also work, but a lambda keeps each call site to one line and matches TestSupport.CloseModals. Asserts inside the lambda still throw, and the finally still restores the culture, so failures behave as before. One edge case is the segmentation test, which also resets ODBCINI. It keeps its own try/finally for that variable and only hands the culture part to the helper. Files that drop their manual culture handling may no longer need their System.Globalization or System.Threading usings, so each one needs a check. The existing assertions already pin down the behaviour.